PrinterInfoTests switch the shared engine to the hana printer type and leave it there. Because the engine is one per process, tests in other parts that run afterwards see a printer type they did not choose. After each test, the engine should be back on whatever type it had before.

Right now the PrinterInfoTests constructor sets InsightAPI.API.Vars.PrinterType to hana and never undoes it. The comment there already says other parts' tests leave the engine on types this service layer doesn't list, so the setting leaks in both directions. This class puts hana in place and leaves it behind for whatever test runs next in the "engine" collection.

My plan is to make the class IDisposable, since xUnit calls Dispose after each test. In the constructor, before switching to hana, I'll read the current value through Module1.doInsightCmd("set modelerType") into a StringBuilder. In Dispose I'll write that value back with "set modelerType {…}". The braces keep the value as a single word even if it is empty or contains spaces. I'm reading the engine var rather than PrinterType because the command string is what I can write back verbatim. I still need to check that modelerType really is the variable behind PrinterType. A 256-character buffer should be plenty for a type name. The job processor tests need the same save-and-restore for their engine vars. A good test is that modelerType after Dispose equals its value before construction.